Most of what the main window offers has no test that drives it the way a user does. Today only a few jobs are covered: the quick check and parts of the options. Typing a number and getting its check digit is not covered, and neither are picking a group, the next and random numbers, type switching and conversion, barcodes, the clipboard, the history list with its export, fixed fields, the about box, closing, and the ISBN class itself. Each job should have a test through the real controls, so that a broken job shows up before a user meets it.

The job tests today drive the form in only a few places. Job06 feeds an upper-case X to the quick check. Job16 turns off checking during input and looks at the check box colour. The options-dialog job sets a standard publisher number and an extension and reads them back from settings. The tests lean on helpers in the shared base class, namely Type, Says, OnDialog and Raise. Everything else on the window goes untested. I want one test per job, numbered to match the job list, and each one should press the control a user would press: PerformClick on buttons and menu items, SelectedItem or SelectedIndex on combo boxes, and Raise for events such as the list box click that has no public trigger.

Some jobs open a file dialog or draw a picture, so the base class needs a little more. For saving I set FileName and accept the dialog through its AcceptButton inside OnDialog, which goes through the form's real save path. For a barcode I decode the image with ZXing and compare the digits. Comparing pixels would be brittle, and decoding shows that the barcode holds the number. Files go into a fresh temporary folder per test. The group-list copy moves into a shared PlaceGroupList, because a test class for the ISBN rules has no form but still needs Groupnumbers.txt beside the test host.

Writing the conversion job turns up a real fault. I type an ISBN-10 title, which fills the check digit as lower-case "x", and then convert. The ISBNBox setter sets Type first, and that switch checks a number still built from the old parts, where the 'x' does not fit the ISBN-13 form. So the setter has to clear TtlTextBox before it sets Type, and the comment there should say why. The test pins this down by expecting "978-3-16-148410-0" after the convert click.

Mono shapes some of the choices. Its clipboard gives no image back, so the copy test first puts text on the clipboard and then only asserts ContainsImage. The export with barcode images writes its pictures into the current directory. I therefore point Environment.CurrentDirectory at the temp folder for the duration of the export and restore it afterwards. That export leaves a ProgressDialog open, so Dispose must close every open form, not just Form. Otherwise the next test inherits a stray window.

The options job should turn every switch off and show the effects. No check digit is filled in, a wrong one is not coloured red, and group 6, which lies outside the list, passes and then steps to 978-6-16-148411-8. The OptionsDialog job should also walk the tree to the output node and set the path, the image flag and the exit question. It then has to call Settings.Reload before asserting, so that it proves the values were stored and not just held in memory. The closing job needs the same check: answering No keeps the form up, and answering Yes disposes it and leaves StandardPfad saved.

Beside the jobs, I want separate rule tests. One covers the ISBN class: check digits of both types, type detection, FromParse, NextTitle with leading zeros and the exhausted range, random numbers, and strict groups. Another covers the form's rules and its error messages: the colours that follow the digit count, the expected check digit in the quick check, and the messages for wrong input and for a barcode with a bad check digit. The jobs rest on these rules, so a failure there points at the cause and not only at the job that shows it.